The cell mask status enum spells one of its members `InVisible`, with an odd capital V, next to `Visible` and `PartialVisible`. This is inconsistent with the other members and with normal .NET casing. It should be spelled `Invisible` everywhere it is used, so the type reads cleanly and is easy to find.

In this component, the setters for the cell-visible and partially-visible properties write into `MaskStatuses[CurrentKB]`. They store `CellMaskStatus.Visible` or `CellMaskStatus.PartialVisible` when the value is true and `CellMaskStatus.InVisible` when it is false, then raise `CellVisibleChanged`. The odd casing comes from the member name on the `CellMaskStatus` enum itself, so a rename there is the real fix. These two setters just have to follow it. The getters only compare against `PartialVisible` and need no change.

I rename the enum member rather than add an alias such as an `Obsolete` duplicate. Two names for one value would keep the confusion alive. A rename is only safe if nothing persists the member by name, so I still need to check any serialization, string parsing, or saved data that might hold "InVisible". Other references across the project must change too. A quick test should set each property to false and assert that the stored status is `Invisible`, and that `CellVisibleChanged` still fires.